Validation of DataWystFaKorygowanej (issue date of the corrected invoice) in the FA2 corrected-invoice data class rejects valid dates. The check converts the date to text in a culture-dependent form that includes a time part, so it never matches the required yyyy-MM-dd pattern. Correct dates should pass on any machine culture.

Right now the DataWystFaKorygowanej branch of the field validation checks two things. The value must fall between DateTime.Parse("2006-01-01") and DateTime.Parse("2050-01-01"). Then DateTime.ToString() is run through MatchXsdPattern against "((\d{4})-(\d{2})-(\d{2}))". The parameterless ToString uses the current culture's general format, which adds a time part and often uses slashes or dots, or a day-first order. So whether the pattern matches depends on the host culture. It probably fails for every real date if MatchXsdPattern anchors the whole string, which still needs a look. The XSD pattern describes the xs:date form of the value, so the text I test should be that form.

I format explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. That gives a fixed result regardless of culture, and it is why I add the System.Globalization using. The range check and the error message stay as they are. A test should set a non-invariant culture, such as pl-PL or en-US, and check that a date inside the range passes. It should also check that a date before 2006-01-01 still fails with the same message. Other date fields in the FA2 classes may have the same ToString() pattern and are worth checking.